The edge glow around the player's run of hub planes should pulse instead of sitting at a fixed brightness. The test fixture's glow prefab is a bare object, so the pulsing behaviour can't be exercised or checked. The fixture needs a glow prefab shaped like the real one.

The hub test fixture builds its prefabs by hand. Today `Plm.HubBoundaryGlow` is just `Prefab("Glow")`, an empty object with no behaviour and no sprite. The camera-switch test now reads `Plm.ActiveHubBoundaryGlows[0]`, takes its child `SpriteRenderer`, and expects its alpha to equal 0.5 + 0.5·sin(Time.time). That assertion can only hold if the prefab carries the pulsing component and a sprite renderer for it to drive.

So I give the glow prefab the `HubBoundaryGlow` component. I put the `SpriteRenderer` on a child, "GlowSprite", rather than on the root, and the test finds it there with `GetComponentInChildren`. That mirrors the real prefab's layout, which probably has the same split, though I should check. The boundary-hint fixture in the other test uses the same root-plus-child shape. The test should pin the alpha value, to three decimal places, right after `Load`.